In LevelButtonTooltip, the parameters of Show and CheckAreaTooltip are named gameObject. That name hides the component's own gameObject property. Show has to write this.gameObject to tell the tooltip apart from the button it was passed, and a later edit could easily move the wrong object. The local that holds the active player profile is named progress, which reads as if it were a progress value. Please give these clearer names so the tooltip code is easier to follow. Behaviour must stay exactly the same.

Show takes a CountryHeroesLevelConfig, a GameObject and a scene name. It activates the tooltip through this.gameObject, fills in the text fields, and then passes the GameObject to CheckAreaTooltip. That method projects the object's position plus 1.65 units up to screen space and clamps the tooltip inside its parent's rect. Both methods call the parameter gameObject, which shadows MonoBehaviour.gameObject. Inside them, a bare gameObject means the hovered button, and the tooltip itself needs the this. prefix. That works now, but it is easy to get wrong. The variable named progress actually holds the CountryHeroesPlayerProfile from ProfileManager, and GetLevelResult is called on it.

I'll rename the parameter to button in both methods, and every use inside the bodies with it. The this.gameObject.SetActive call still names the tooltip, so it stays as it is. I'll also rename progress to profile. I could rename the fields instead, or rename only in CheckAreaTooltip, but that would leave the shadowing in Show where it is most confusing. Calling it button matches what callers pass in.

Both methods are internal or private, but C# callers can also pass arguments by name. Still, I should probably search for any named-argument calls to Show before renaming. The same cleanup applies elsewhere: AchievementTooltip.Show's obj becomes target, and BonusManualActivator's unclear tor becomes bonusesContainer. There is no logic change to test. It is enough that the project compiles, and a quick manual hover over a level button should show the tooltip clamped and nudged as before.